The helper that marks an order as paid is called MarkAggregatePaid, yet the Stripe query, the Paddle query, the generic provider query and the scan path all call it. The name suggests it belongs only to the aggregate-payment flow, which misleads anyone reading or extending the payment code. Give it a name that says what it does, marking an order paid whatever the source. Payment behaviour must not change at all: same status text, same paid timestamp, same source tags.

Right now every place that confirms a payment calls MarkAggregatePaid. The Stripe query calls it when the status is "paid" or "complete". The Paddle query calls it for "completed", "paid" or "billed". The generic provider query calls it with providerId plus "-query", and the scan handler calls it with "scan". The method sets the order's status to "已支付" and stamps paidAt with the current time. Nothing in it is tied to the aggregate provider. The "Aggregate" in the name probably comes from the first caller. It now makes the Stripe and Paddle paths look as if they borrow an aggregate-specific routine. That is confusing, and a later reader might write a separate "mark paid" helper for no reason.

I'll rename it to MarkOrderPaid and keep it private static with the same parameters: order, providerOrderId, status and source. I won't add a new method and keep the old one as a forwarder. A private helper has no outside callers, so a wrapper would only add noise. I'm leaving AggregateIsPaid alone, because it really does read the aggregate configuration and its name is accurate. Other unclear names elsewhere are getting the same treatment, for example `cost` becomes a menu lookup and `List` becomes the client registry.

The rename has to reach every call site in the file, including the scan branch and the provider branch that check order != null. I'll also search for any string or reflection reference, though there probably isn't one. There's no logic change, so a test only needs to show that each query path and the scan path still set "已支付", paidAt and the same source value.